The map controls and the options dialog refer to the shared settings object only as bare CONFIG. That name no longer reliably reaches the intended settings module. Saving the map extent on zoom, and reading the default map, journal and folder settings, must keep working unambiguously.

In GPSControl, after a zoom or hand move, the code writes the map extent as CONFIG.CARTE.Lat1/Lat2/Lon1/Lon2. It uses Math.Min and Math.Max so that Lat1 ≤ Lat2 and Lon1 ≤ Lon2, then calls ClasseCONFIG.Save(). The trouble is the unqualified CONFIG. VB name lookup is case-insensitive, so inside the SELRAZO root there is probably a Config namespace or member that now shadows it or makes it ambiguous. I could add an Imports alias or rename the clashing symbol. Instead I spell out Global.SELRAZO.Config.Déclarations.CONFIG at each use, because it is explicit and does not depend on which namespace a file sits in.

The Min/Max ordering and the Save call stay as they are. The same qualification is needed wherever CONFIG is read. That includes the trace layer, CartesControl.LoadCarteDefaut, the GPS journal menu and ConfigOPTIONS, and I still need to check for any other remaining bare uses. A test should confirm that zooming persists ordered corners to that settings object.